The player panel behaviour in the controller menu still talks to the SDK under its old SYVEVO-prefixed names: controller, manager, controller menu manager, message box manager, record component, the body-link enum values, the mocap data-type values, and the device-id accessor. The rest of the SDK now uses the MOXI names, so this panel no longer builds. That blocks the studio scene, which instantiates one of these panels per player. I want the panel to work against the current MOXI API with its behaviour unchanged: the same connect, start, calibrate, capture, gloves and status-refresh flows.

Right now this behaviour holds a reference to its owning menu manager, typed as SYVEVOControllerMenuManager. It also holds its controller as a SYVEVOController. It reaches the device manager through `_manager.GetSYVEVOManager()` and, in a couple of places, through `SYVEVOManager.Instance()`. Warnings go through `SYVEVOMessageBoxManager.instanse`. The recording check on disconnect reads a SYVEVORecordComponent from `MOXIUIManager.instance`. The UI manager itself is already called MOXIUIManager, so this file is half-migrated. The menu manager and the UI manager now expose MOXI types, and the linked-type enum now has MOXI_LINKED_* members, so every one of these references breaks.

The root cause is a naming migration that went through the SDK but skipped this file. The fix is mechanical, but I want it to be exact. The type references become MOXIController, MOXIControllerMenuManager, MOXIManager, MOXIMessageBoxManager and MOXIRecordComponent. The manager accessor becomes `GetMOXIManager()`, the start call becomes `StartMOXIController`, the controller list field becomes `moxiControllers`, and the id check becomes `GetMoxiID()`. The two delegate signatures, EndEditChannelCallback and ConfirmSetupCallback, and the public `GetCurrentUsingMxController` return type also change to MOXIController, because callers will pass and receive that type.

I am deliberately keeping this class's own name, SYVEVOControllerMenuBehaviour, and the SYVEVO namespace. The menu manager's serialized `playerPanelPrefab`, its panel list, `GetPlayerUI`, `AddPlayerUI` and `ShowStartWarningPanel` all refer to SYVEVOControllerMenuBehaviour, and the studio scene builder adds that component to the panel prefab. Renaming the class too would ripple into all of those for no functional gain. The sensible scope is to fix what this class consumes, not what it is called.

The one spot that is not a pure rename is capture. DoCapture used to choose between MOCAP_DATA_RAW and MOCAP_DATA_MODEL based on `isRecordRawData`. The MOXI enum names these MOXI_MOCAP_TYPE_RAWMOTION and MOXI_MOCAP_TYPE_MOTION. I'm mapping raw to RAWMOTION and model to MOTION. I should confirm in the enum definition that these are the matching values and not merely similarly named ones. The linked-type branches map one to one: ALL, UPPER, LOWER, FILE and NONE. The status refresh paths at iStatus 2/101 and 4 keep their logic and only swap the enum names.

Other files need a look. The message box calls here pass six arguments (channel, title, subtitle, message, "OK", ""), while a sibling call elsewhere now uses a shorter form. I need to check that ShowInstantiate still accepts this arity, or has defaults that cover it. I also need to check that MOXIManager really exposes both `GetMxControllers()` and `moxiControllers`, and that `CheckControllerUsingChannel`, `ConnectDevice` and `DisconnectDevice` keep their signatures. The new studio scene wires `ui.mxRecordComponent` as a MOXIRecordComponent, which matches the type I'm switching to.

For testing, the studio scene build should instantiate a player panel through `AddPlayerUI`. Init should then pick up the controller at the player index from the manager and populate the channel field. Clicking start should go through `StartMOXIController` and surface the skeleton-mapping warning when the result is zero. A capture with raw recording on should request the raw-motion type, and with it off the motion type. Each linked type should produce the expected upper and lower body indicator states. Disconnect during an active recording should still be refused.